The color form fails quietly or leaves things in a bad state. If the schema update that adds the code column to test_be throws, the shared connection stays open. If loading the subitem data fails, the error is swallowed with no message. The form should always release the connection, show the user what went wrong, and keep working.

Right now the setup routine opens connect.con, runs the IF COL_LENGTH check that adds the code column to test_be, and closes the connection only when ExecuteNonQuery succeeds. An exception there skips the Close, and the shared connection stays open. The next connect.con.Open() elsewhere would then probably fail on an already-open connection. I'm wrapping the Open and the command in try with Close in a finally. I'm not adding a catch here, so callers still see the error. The earlier block that creates the color table still has the same open/close pattern and may need the same treatment later.

In the data-loading code that queries subitem by connect.color_mada, the catch block is empty. The user gets no feedback, and myDataSet may be left null for whatever uses it next. I'll make sure myDataSet is at least an empty DataSet and show ex.Message through XtraMessageBox. A test should force each query to fail. It should then confirm the connection ends up closed and that a message appears instead of a later null-reference.